The naming-strategy option for JSON serialization is awkward to use. Its values repeat the Json.NET strategy class names, and callers already disagree on them; the settings writers ask for a snake-case value that doesn't match. I want short, consistent option names that every caller uses the same way.

Right now `Serialize<T>` defaults to `JsonNamingStrategy.CamelCaseNamingStrategy`. The switch maps the enum members `CamelCaseNamingStrategy`, `KebabCaseNamingStrategy` and `SnakeCaseNamingStrategy` to the matching Json.NET `NamingStrategy` classes. Anything else falls back to `DefaultNamingStrategy`. The member names repeat the class names they map to, which reads badly at call sites. Callers have already drifted: the two settings-writing tasks pass `JsonNamingStrategy.SnakeCase`, which doesn't match the snake-case member the switch handles.

I'll rename the members to `CamelCase`, `Kebab` and `Snake` rather than add aliases, so there is one name per strategy. I'll update the default parameter, the switch, and every caller: the settings save path and both snake-case writers. The enum declaration itself is elsewhere and needs the same rename. I should also check whether member order or numeric values are relied on anywhere. The `default` branch keeps its fallback. A test should confirm that each member yields the expected key casing and that omitting the argument still gives camelCase.